The ConfApp test class has a test, ListBarRaisesItemClickedForTheClickedItem, that checks the list bar control on its own. It works out where the second item sits from hard-coded sizes and the font height, then fires the mouse handlers by reflection. That ties the suite to the list bar's drawing layout rather than to anything ConfApp does, so a change of font or layout can break it. The suite should cover ConfApp's own behaviour, and the class summary should say what the list bar is there for.

The test builds a bare ListBar of 96 by 400 with a 48-pixel image list, adds one group and two items, and computes a click point. The offset is a caption height (Font.Height plus 8) plus one and a half cells, where a cell is 48 plus Font.Height plus 12. It then calls Control's non-public OnMouseDown and OnMouseUp through reflection. It asserts that ItemClicked reports the second item and that selection moves from the first item to the second. None of this goes through ConfApp's main window or its plug-ins. It depends on how the control lays out its group caption and cells, and on protected members being reachable, so it checks the control's pixel geometry rather than anything ConfApp owns.

I could keep it and derive the click point from the control, for example by asking an item for its bounds. That still leaves a unit test of a widget inside a class whose summary says it covers ConfApp's settings and main window. Instead I am dropping the test. I am also rewording the summary to say that the plug-ins loaded from plugin.cfg are chosen from the list bar, so the list bar appears as the way into the plug-ins and not as something tested alone.

Nothing else in this class refers to the deleted test, so only the closing brace of the previous test remains before the class ends. The reflection and drawing usings may now be unused and need a check. Separately, an event-plugin connection test is being wrapped in TempFolder.Run, and menuItemExit_Click is being made to hide the tray icon before Application.Exit. Those are independent of this removal.